When search results are merged across revisions, the step that drops duplicate digital assets sometimes drops assets that are not duplicates. An asset is skipped if its ID text appears anywhere in the XML gathered so far, such as ID 12 when 123 is already present. The check also slows down as results grow. Each distinct asset ID should appear exactly once, with no false matches.

Right now the first matching node's InnerXml goes straight into DistintnctDigitalAssetsXML. For later nodes, each DIGITALASSET is appended only if `DistintnctDigitalAssetsXML.ToString().IndexOf(id) < 0`. That is a substring search over the whole accumulated XML text. So an ID that is a prefix or fragment of another ID counts as already present. So does an ID that happens to match any other text in the markup, such as an attribute value or a number in another field. The asset is then silently left out. The search also turns the builder into a string on every iteration, so the cost grows roughly quadratically with result size.

I'll keep a HashSet<string> of the IDs already emitted and use the return value of Add as the "is new" test, which gives exact, whole-value matching. The catch is the first block. It is appended in bulk, so its IDs need to be collected into the set at that point. I'll select DIGITALASSET/DIGITALASSETID under xp_Nav, which is probably the right relative path given how the later nodes are read, but I should confirm it. Comparison becomes exact and ordinal, so IDs that differ in case or surrounding whitespace now count as distinct. A test should check that IDs 12 and 123 both survive, that a real duplicate across revisions still collapses to one, and that the output order is unchanged.